Some local names in the receipt-parsing code are unclear or break the C# naming convention. One is a vague `tmp` holding the PrintChecks row, another is a snake_case `start_service`. They are hard to read and inconsistent with the rest of the sources. Rename them to descriptive camelCase so the code reads clearly, with no change in behaviour.

In the receipt block, the result of selecting `//RK7QueryResult/LayoutResult/PrintChecks/rbrow` goes into a variable called `tmp`. The parsed StartService value goes into `start_service`, a snake_case name that clashes with the camelCase used elsewhere. Neither name says what it holds. I'm renaming them to `printCheckRow` and `startService`. The logic stays as it is. If the row is missing, or if `ParseHelper.GetDateTime` returns null, `chk.StartService` is left unchanged, and the existing comment already records that.

This is part of a wider naming cleanup. Other sources get `itemCols`/`totalCols` in place of `nodeItem2`/`nodeItem3`. `CreatePrepeymentItem` becomes `CreatePrepaymentItem`, and `GetEffitientSize` becomes `GetEffectiveSize`. Every caller of the renamed methods has to be updated together, and I should search for any call sites I haven't touched yet. The receipt renames are local, so no test needs to change. Existing tests on receipt parsing should still pass, including the case where StartService is absent.